After a stage clear, the gold count-up on the result screen stops short when the reward is large (a 1470G clear, for example) and does not end on the player's real total. The count should always reach the full reward and finish showing the saved gold total.

In the StageClear coroutine, the reward is already added to Hero.Instance.GoldCount and saved to PlayerPrefs before the animation runs. The loop then raises _goldbonusvalue by a fixed 11 on each of at most 100 steps. That covers only 1100G, so a bigger reward never reaches _value before the loop ends. _goldbonusvalue is also never reset, so a leftover value from an earlier run would skew the next one. After the loop, _currentGoldValue is set to the real total, but GoldCountText is not refreshed, so whatever the animation last drew stays on screen.

I'll reset _goldbonusvalue to 0 at the start. I'll make the step _max / 100 + 1, which is at least 1, and 100 steps of it always pass _max, so the existing clamp always triggers. A zero reward clamps on the first step. I'm keeping the fixed 100 steps and not making the loop open-ended, so the animation length stays bounded. After the loop I'll write _currentGoldValue into GoldCountText. The test should clear with a reward over 1100 and check both the saved gold and the GoldCountText shown.